The bomb that scrolls down with the dots does nothing when the player touches it. Touching a bomb during a round should clear the dots around it and push viruses away, so bombs become a real pickup. The test harness's state summary should report only the dots still in play, not ones already cleared.

In the Scene test harness, the Bomb prefab gets a Collider2D with DotRadius and nothing more. Nothing on it reacts to the player, so it can only scroll past. I am attaching a Bomb behaviour to the prefab. It derives from SmallDot, keeps the same scrolling and off-screen check, and on trigger with the Player, while the player is alive and inGame is true, it calls GameManager.OnBombTaken and destroys itself. Building this on the existing dot movement is simpler than writing new movement for it.

A cleared dot probably does not leave the Dots transform right away and probably just stops being Alive. Counting children would then overstate what is left. The summary line should count only children whose Dot reports Alive. A test should set the spawn interval to 1, place the bomb below the player, and put a non-virus dot and a virus on either side. It should then check that the bomb is gone, the giver is dead, the virus is alive and pushed past x 2.5, the player's scale stays in range, and the score rises.